The image rotation routine in the device setup code leaks GDI bitmaps whenever stretching or resolution matching is enabled. The temporary stretched or scaled bitmaps stay alive after being cloned, and so does the working copy after it is drawn into the rotated result. On a long-running device these handles pile up and eventually exhaust GDI resources. The routine should release every intermediate bitmap it creates and return only the rotated image.

In the stretch branch, the method creates a bitmap called `stretched`, draws the current image into it, and calls `DisposeImage` on `a`. It then reassigns `a` to `GdiBitmapOps.CloneBitmap(stretched)`. The `matchResolution` branch does the same thing with `scaled`. `a` is disposed before it is replaced, but `stretched` and `scaled` are never released, because only the clone is kept. At the end, `a` is drawn into `rotated` inside the graphics block and `rotated` is returned. When either flag is set, `a` is a clone this method made itself, and nothing disposes it.

The fix is to dispose `stretched` and `scaled` right after they are cloned. After the drawing block, I dispose `a` only when `stretch || matchResolution` is true. Without those flags, `a` is still the caller's image, and disposing it would break the caller. I could wrap the temporaries in `using` blocks, but each one has to outlive the clone call. An explicit Dispose right after the clone is the simplest change and leaves the flow of the method as it is. If both flags are set, the scaled branch disposes the clone left by the stretch branch through its existing `DisposeImage` call. That leaves one live clone at the end, and the final check covers it.

A test should run the method with each combination of the two flags. It should confirm that the returned bitmap is still usable, and that the caller's input image is still usable when neither flag is set. Probably it should also check that the GDI handle count stays flat over many calls.